Every repaint of the control's subitems leaks fonts. When text is too large for its cell, the drawing code keeps shrinking the font, but none of the fonts it makes are ever released. Frequent redraws steadily use up GDI resources, so memory and handle use grow. Drawing should free those fonts.

The subitem drawing routine measures the text with TextRenderer.MeasureText. While the result is wider or taller than the bounds and the font is larger than 7 points, it builds a new Font one point smaller and measures again. Each pass drops the reference to the old Font without disposing it. After the loop, the last font is passed to TextRenderer.DrawText and then simply goes out of scope. Each Font holds a GDI handle, so an owner-drawn list that repaints often leaks handles until the finalizer gets to them, if it ever does.

My fix is to keep the old font in the loop only long enough to build the smaller one, then dispose it, and to dispose whatever font remains once DrawText returns. This holds up only if `font` belongs to the method. I still need to check where it is first assigned. If it starts out as the control's Font or the subitem's Font, disposing it would break later painting, so that first font would have to be copied before any disposal. A test should draw an oversized cell many times and confirm the GDI handle count stays flat, and that the control's own Font is still usable afterwards.